Saving a purchase agent writes its audit trail and activity feed entries before the BeforeSave script runs and before the record reaches the database. If a script blocks the save, by setting an error message or aborting, or if the database write fails, the logs still say the agent was created or edited when nothing changed. The audit trail should only record saves that actually happen. An edit should still be logged under the agent's original code (renaming "A01" to "A02" logs under "A01"), and a new agent should still be logged as a creation.

Right now the save path rejects an empty key, then picks the log id. If `purchaseAgent.Row.RowState` is `Modified`, it writes an Edit audit entry and an "updated" activity entry under the original key, with the message built from `purchaseAgent.Row`. Otherwise it takes the creation branch. Only after that does it build `PurchaseAgentBeforeSaveEventArgs`, run the script's `BeforeSave`, and throw on a non-empty `ErrorMessage` or on `myAbort`. Then it copies `myDataSet`, calls `SaveData` and hands the copy to `DataSetUpdate.Update`. Any veto or database failure therefore comes after the log entries already exist, and the comment above the BeforeSave call even says so.

The fix is to run the BeforeSave veto and `SaveData` first, and write the audit and activity entries only once `SaveData` has returned. If I just moved the logging block down unchanged, it would still read `purchaseAgent.Row` after the save. `SaveData` probably accepts changes on the live DataSet. The row would then no longer be `Modified`, so an edit would fall into the creation branch. Its `Original` version would also equal the current value, so a rename would be logged under the new key.

I could capture the row state and original key in locals before saving. But `GenerateAuditTrailEventMessage` needs a row that still carries both versions to describe what changed. The code already takes a full copy of `myDataSet` before `SaveData` for `DataSetUpdate.Update`, and that copy keeps the pre-save row states and original values. So I'll take `ds.Tables[0].Rows[0]` from the copy as the row to log from, and use it for the state check, the original key and the event message. The copy stays exactly where it is relative to `SaveData`, so what `DataSetUpdate` receives does not change.

For a new agent, the log id is still `purchaseAgent.PurchaseAgent.ToString()`, the current key, and the creation branch is unchanged. Using row 0 of the copy assumes the agent's data is that first row. I should check that `purchaseAgent.Row` really refers to that row before relying on it. The error-over-abort order stays as it is: a non-empty `ErrorMessage` is thrown with its text, and a bare abort throws with an empty message. Both now happen before any logging.

There is one new ordering to think about. If logging throws after a successful `SaveData`, the record is saved but `DataSetUpdate.Update` and the after-save step are skipped. That is worth keeping in mind, though logging failures were already able to abort the save before.

The same pattern of logging from the live row before saving appears in the DebtorType, Race, MemberType and PaymentMethod maintenance classes, and probably other maintenance classes too. They should get the same treatment and their comments should be updated. In this class, the comment that says entries are written before BeforeSave has to be rewritten so it no longer describes the old order.

Tests should cover these cases:
- A `BeforeSave` script that sets `ErrorMessage` leaves no audit or activity entries.
- A script that calls `AbortSave` also leaves no entries.
- A `SaveData` that throws leaves no entries.
- Editing "A01" to "A02" logs an Edit under "A01", with a message that reflects the change.
- Saving a new agent logs a creation under its key.
- The DataSet passed to `DataSetUpdate` still has its pre-save row state.